Two pattern problems in the lathe screen. Reset All clears the rows, but the pattern drop-down keeps listing the old patterns, and the pattern count keeps going up. A pattern that is started, drawn and then cancelled should leave the program exactly as it was before the Start. Instead the row count afterwards does not match what any other step leaves, so later rows, the saved file and the reopened session can come out wrong. Both behaviours should be correct and covered by the lathe tests.

When Reset All runs, the reset code empties the row and code text boxes, such as angleinfotextBox, anglecodetextBox and textBox9. It never touches selectpatterncomboBox or patternint. After a reset, the list still shows entries like "1 ** OD", and the next pattern gets the next number. I want the reset to clear those items and set patternint back to 1, in both places that do this reset.

Cancelling a pattern rewinds linenumber to the stored "startpattern" + patternint value. It then rebuilds cutarray and cutarray2 with linenumber + 1 rows. Every other step keeps linenumber rows, so a cancel probably leaves an extra zeroed row behind, and that row travels into make, save and reopen. In one cancel handler, the copy uses cutarray.Length, which now has to be limited to the linenumber - 1 rows that come before the Start row. I will size both arrays at linenumber and copy only those earlier rows. This matches the invariant the rest of the code already keeps, so I won't add a special case that trims the extra row later.

In this lathe test file, I'll extend the pattern-list test. After Reset All, the combo box must be empty. A new "ID" pattern must then be listed alone as "1 ** ID", which shows that both the item list and the numbering were reset. In the save and reopen test, I'll start an OD pattern, draw two lines, cancel, and assert that Rows() equals the rows from before the Start, before the session is saved. After reopening, the weak Contains check on the new comment row becomes an exact match on (rows.Length + 1) + " Comments= NEXT". That catches any leftover or lost row in the numbering. The companion tests cover the mill side with make and save.